Most of the sound manager's play methods make every caller pass a volume, even though the kitchen effects are almost always wanted at the same quiet level and tutorial clips at full volume. Callers that just want "play the usual tap, trash, oven, plate or cook sound" have to repeat the number, and any caller that leaves it out does not compile. The wanted outcome: these effects can be played with no volume argument, the kitchen effects at 0.3, tutorial clips at 1, and explicit volumes keep working as before.

Right now every public sound method takes a required float volume. Each one first checks PlayerPrefs.GetInt(GameConstants.soundStatus, 1) == 1 and, if sound is on, calls PlayOneShot with that volume. Most go through soundAudioSource. itemCookSound and trashSound pick a random entry from their arrays with Random.Range first. PlayThis plays an arbitrary AudioClip on tutorialSource. None of them has a fallback level, so each call site has to supply one.

The need is for a standard level per effect so that callers can omit it. For the kitchen effects I want 0.3f: itemCookSound, cakeOrPiePlaceSound, upgradeItemSound, grillingSound, itemTapSound, trashSound, the three oven methods (ovenDoorOpenSound, ovenDoorCloseSound, ovenSound) and placePlateSound. PlayThis is for tutorial audio, where full volume is the natural default, so it gets 1f. I am leaving the other methods, such as popUpSound, maleWaitingSound, iceCreamSound, pouringSound and dosaMakingSound, with a required volume, because I have no agreed standard level for them yet. Whatever calls them still has to pass one.

I could add parameterless overloads next to each method, but that doubles the surface of an already long class. It also gives every name two signatures, which can make binding by method name ambiguous, for example from inspector-wired events. An optional parameter keeps one method per sound and leaves the behaviour of every existing call that passes a volume exactly as it is. The default is baked in at the call site when the caller is compiled. That is fine here because the callers probably live in the same assembly, but it means changing 0.3f later only takes effect once callers are recompiled.

There are a few edge cases. The soundStatus gate stays first in every method, so a call with no argument must still play nothing when sound is off. For the two random-pick methods, the default changes only the volume, not the Random.Range selection over the array. Calls that do pass a value still use that value. Other scripts may call these methods without a volume; the new scene-building helper only fills empty AudioClip and AudioClip[] fields with blank placeholder clips and calls none of them. Those call sites still need a check to confirm they target methods that now have defaults and not the ones I left alone.

A test should build the manager through the scene helper so that its clips and arrays are filled, with soundStatus set to 1. It should confirm that itemTapSound(), placePlateSound() and the oven methods play their own clip on soundAudioSource at 0.3, and that PlayThis(clip) plays on tutorialSource at 1. A second case should confirm that an explicit volume still overrides the default. A third should set soundStatus to 0 and confirm that a call with no argument plays nothing. For trashSound and itemCookSound, the test should check that the clip played is one of the array entries.